Several local variables in the kernel code carry names that say nothing about what they hold, such as `ph`, `midentity` and `ilay`, and similar ones show up elsewhere in the codebase. Anyone reading or maintaining these routines has to trace each assignment to work out what the variable is. The request is to give these locals descriptive names that match their contents: the prototype list, the stored registration string and the layer manager. Behaviour must stay exactly the same. The point is readability and easier review of the proxy-renaming, user-registration and layer-push code.

In `AutoRenameProxies` the list taken from `IDBank.Values` is called `ph`. It holds prototypes whose `Def` gets renamed through `AutoName(i)`. In `CreateUser`, `midentity` holds `Settings.Default.Registration`, which is sent and then deserialized into an `ApiHelper.S_User`. In the push-layers routine, `ilay` is the result of `CreateLayerManager()`. It is used for `PrepareDataToPush`, for `ToArray` in the `/inject/layers` POST, and for `ParentalFix(Table.layers)`. None of these names describes its value, so the code reads worse than it needs to.

I am renaming them to `prototypes`, `registration` and `layerManager`. Each name follows the type or the setting the value comes from. `registration` matches the `Registration` setting directly. I am leaving `ls`, `res` and `s_user` alone because their meaning is clear enough nearby, and keeping the change small makes review easier. The renames are local only. No signatures, strings, API paths or control flow change, so the order of the two `syncData` calls and the second POST of parent links is untouched. Every use of each variable must be updated in the same edit. Missing one would fail to compile, so the compiler checks the rename for me.

The same clean-up is happening in related files: `instanceList` becomes `encoded` in the encoder, `doc` becomes `docLayer` in the layer manager, and the converter class `AC` gets a meaningful name. I should keep the naming style consistent with those changes. No new test is needed beyond confirming that the build passes and that the existing behaviour of renaming, registration and the layer push stays the same.